In the pivot table context-menu code, the handler that refreshes the Expand/Collapse submenu and the one that checks the matching summarize-by entry use generic local names like `items1` and `item1`. These names give no hint of what the variables hold, and they are easy to confuse when the same handler reads several collections. Please rename them to descriptive names so the menu-refresh logic reads clearly. Menu behaviour must stay exactly as it is.

When the Expand/Collapse menu item is visible and enabled, the current code takes `menuItem.Items` into `items1` and records its count. It then walks backwards from `count - 1` down to index 5. For each entry it casts to MenuItem, unhooks `PivotFiledMenuItem_Click` and removes it, which leaves the first five children (the four fixed commands plus the separator). New ExpandTo/CollapseTo entries are added later through the same `items1`. Separately, the summarize-by branch loops `foreach (var item1 in menuItem.Items)` and casts each child to `subMenu`. Reusing `item1` in two unrelated places, with the numeric suffix, makes the code hard to follow. I'll rename the collection to `subItems`, the entry being removed to `oldItem`, and the foreach variable to `child`.

This is a pure rename, so none of the logic changes: not the bound of 5, not the backward iteration that keeps indices valid during RemoveAt, not the click handler detach/attach, and not the `count` variable that later feeds `IsEnabled = count != 1 && ...`. I also need to check that `count` is still the value it was before. The same naming cleanup is happening in other menu and dialog code (filter items, page-order items, the yesterday date item), so this fits that sweep. No new tests are needed. Existing context-menu tests should still show entries from index 5 on being rebuilt on each opening, and the summarize-by check state left unchanged.